The measure-point poll state miscounts periods. A point whose data was fully collected over an interval can still be reported as a problem. The polled length ignores Valid data, and the remaining-length figure subtracts Lost periods twice. The poll state should sum lengths correctly so that IsProblem flags only points with real gaps.

In the per-point poll state, the loop that totals the polled length checks `DataStatus.Lost || DataStatus.Lost`. That is the same condition written twice, so Valid periods never add to the length. The other property takes `PollState.PollIntervalLength` and subtracts the summary lengths of Lost, CalculatedAndAbsent and Valid, then subtracts Lost a second time. Any point with Lost periods comes out short. Both look like copy slips, so the fix is to make each status count once. The loop should test Valid or Lost, and the second Lost term should go. Nothing needs a new rule. Derived flags such as IsProblem probably read these totals, so they go wrong along with them.

For the test, I am extending the existing day-data poll state test. It already has a point with data on days 0, 1 and 3 in a five-day window. I add a second point under the same node with Day data of 1.0 for each of five consecutive days, starting at the window start. Over `GetPollStateInfoAsync(day, day.AddDays(4), Day)`, the gapped point should report IsProblem true and the fully polled one false. The existing checks on period statuses, period lengths and `GetDataStatusAsync` start dates stay as they are.